The free-promotion picker can only ever list promotions whose Protype begins with "F". Picking a reduce-type promotion needs the same search-and-pick screen, but for "R" promotions. It should not need a second, nearly identical copy of the form.

Right now Frm_seekpromotionfree builds its query against Promotionhead. The Protype filter is fixed at Like 'F%', and it is combined with the code/description Like parameters and ordered by Promotioncode. Because the "F" is baked into the SQL string, a reduce-promotion picker would have to duplicate the whole form just to change one letter. I'll add a Protected mProtype field that defaults to "F" and splice it into the Like pattern. A derived Frm_seekpromotionreduce can then set it to "R" and reuse everything else. This is the same pattern the Arcode picker is getting, with overridable table and column fields. A constructor parameter would fight the designer-created form instances, and a Protected field avoids that.

The field should only ever hold a fixed one-letter prefix set in code, never user text. The default must keep the existing free picker's behaviour identical. A subclass needs to set mProtype before the search runs, for example in its constructor or early in Load. Frm_seekpromotionreduce still needs to be created or checked so that it inherits this form and sets "R". Callers that open a reduce picker need a look as well. A test should confirm two things: the free picker still returns only F-type rows, and the reduce picker returns only R-type rows while code/description matching and ordering stay the same.